The precompiled Razor view classes for the dashboard views carry many using directives for namespaces they never use, such as ServiceStack.Text.Pools, Polly, Thinktecture.IdentityModel.Client and Dorlavex.Links. This clutters the generated code and implies dependencies that don't exist. Only the imports the views actually need should remain.

The generated class for Views\Dashboard\Index.cshtml imports a long set of namespaces. Some are tied to #line markers for the view's own @using lines. Others sit outside any marker and look like they come from a shared import list: ServiceStack.Text.Pools, Dorlavex.Models.Shaping, Shared.Web.HandleError, Thinktecture.IdentityModel.Client, Polly, Dorlavex.Models.Master.ReportSharingActivationPartials, Dorlavex.ViewModels.Logic and Dorlavex.Links. Nothing in the view appears to rely on them, so they only widen what the view class seems to depend on. Most of the same unused set turns up in _Dialogs, TextWidget and Print, and _Dashboard and UsersDialogs have longer unused lists. This is better handled as one sweep across the views than fixed file by file.

In Index I drop only those unmarked imports. I keep System.Web.Optimization, UserPartials, Shared.Extensions and Shared.Web.Infrastructure, and every import that maps to a #line of the source view. Since a #line block points back to a source line, a directive that comes from the view has to be removed in the .cshtml itself, not only here, or the next generation will bring it back. I still need to check whether Dorlavex.ViewModels.Logic sits under such a marker. The check is that the views compile with no missing-type errors and render exactly as before.